In the scheduler, clicking Next or Prev quickly, or reopening it while a load is in progress, starts a new slot load without cancelling the old one. Several loads then run at once, and a slower, stale one can finish last and overwrite the grid with slots for the wrong week. Only the most recent request should fill the slots.

Right now the open path (the method that stores _zip and _additionalQuery), NextButton and PrevButton each call StartCoroutine(LoadSlots(...)) and drop the handle. Nothing stops an earlier LoadSlots, so overlapping coroutines race, and whichever finishes last decides what _slots and the UI show, even if it belongs to an older _offset. I'll keep the handle in a _loadRoutine field and send all three callers through one helper. The helper calls StopCoroutine on the previous routine when there is one, then starts a new one. That is simpler than tagging each request with a token and discarding stale results. One thing to check is whether LoadSlots clears or changes _slots partway through, because a stopped routine could leave things half-filled. The next load should probably rebuild them anyway.

The open path used to pass its assigned and zip parameters, and now the helper reads the fields instead. I need to confirm that _assigned is set from assigned before the helper is called. A test should click Next several times quickly and check that the grid ends up showing only the last requested week.